The win counter and the Winner achievement fire every frame while the local player's car leads, so WinCount climbs by hundreds per race. It also counts a lead that has not finished, and an AI car the local client owns. A win should count once per race, only when the race is finished and the local human's car is first.

In the ranking loop in RankManager, the check for `i == 0 && cars[i].photonView.isMine` runs on every update. Each pass completes the Winner achievement and reads and bumps WinCount in CryptoPlayerPrefs. Nothing limits it to a finished race or to one pass. `isMine` is also true for AI cars this client spawned, so the host can be credited with an AI's lead.

I'll narrow the condition: the car must not be `carAI`, and `EventManager.state` must be `Finished`. To make it fire only once, I'll keep a `state` on RankManager and set it to `Finished` the first time the win is recorded, checking it before recording again. Comparing against the previous WinCount value is not an option, because the count is read fresh each time. I still need to check that `state` starts at a non-finished value for each race and that a reused singleton resets it. A test should confirm that a finished race won by the local human adds exactly one to WinCount, and that leading mid-race or an AI leading adds nothing.